When a service's code contains an apostrophe (for example SRV'108), issuing or re-issuing an RPS for it goes wrong. The operator lookup and the saving of pedido items break on that quote. Codes with apostrophes need to work all the way through: issue, reversal and re-issue on the same note and order.

In this loop over dtServicos, I skip deleted and detached rows. For each remaining row I look up the 'Total Serviço' rule in dtEspProduto by pasting codigo_servico straight into a DataTable.Select filter inside single quotes. A code like SRV'108 ends the literal early, so the filter expression is malformed and Select probably throws instead of returning the operator. Select has no parameters, so I double the quote inside the literal, which is the escape that filter syntax expects. That matches how Produto is already handled in the pedido_item insert.

The same unescaped pattern is in the per-tax rule lookup, the grid double-click lookup in dtEstoque, and the item-add path, so those get the same Replace. The pedido_item INSERT and UPDATE are real SQL, so there I bind codigo as a command parameter rather than escaping it. A test should create a service with an apostrophe and generate the RPS. It should then reverse it on the note only, after marking the title as settled, and set an obra that also contains a quote. It should then re-save and check three things: the same note number comes back, local_embarque ends with the obra, and there is exactly one pedido_item for the code.